Connecting from code that waits for the result is unreliable. The connect attempt reads and changes the window's controls, but it does not run on the UI thread. Several other things are also wrong. With no locations in the list, connecting crashes on a null location. When the internet check fails, the disconnect is counted twice. The speed test reports megabytes per second but labels them "Mbps". Streams, responses and HTTP clients are never released. Connecting should work from any caller, handle an empty list cleanly, count a disconnect once, report real megabits and release what it opens.

Today `TryToConnect` wraps `TryToConnectAsync` in `Task.Run` and blocks on `.Result`. That puts the whole attempt on a thread-pool thread. The attempt reads `LocationCB` and sets controls, so it touches WPF objects from the wrong thread. The obvious alternative is `Dispatcher.Invoke` around `TryToConnectAsync(...).Result`. That would deadlock, because the attempt's awaits want to resume on the UI thread, which would be stuck on `.Result`. Making `TryToConnect` itself async would ripple into every synchronous caller.

So I call `Dispatcher.Invoke`, start the attempt there and push a `DispatcherFrame`. A continuation on the task clears `frame.Continue`. The UI thread keeps pumping messages, the awaits resume there, and the frame ends once the task finishes. If the caller is already on the UI thread, `Invoke` runs inline and the nested frame still pumps. The continuation fires on fault too, so `attempt.Result` rethrows a failure as an AggregateException rather than hanging. The fire-and-forget `Disconnect` has the same problem, and I move it to `Dispatcher.BeginInvoke`. The location check elsewhere blocks the UI on `.Result`, so it should await instead. The same goes for the `Thread.Sleep` pauses on exit, which should become `Task.Delay`.

When `LocationCB` has no items, setting `SelectedIndex = 0` leaves nothing selected. `selectedItem` is then null, and `selectedItem.HostName` throws. With `?.`, `name` becomes null, so the `ServerList` lookup finds no server and the existing no-server path handles it. The selection-change handler has the same pattern and needs the same fix. It also reads `sender as Location`, which is probably always null, since the sender is the combo box. It should read `LocationCB.SelectedItem`.

When the internet check fails, the dispatched block calls `VPNDisconnected(false)` and then `ShowInternetError()`. By my reading, `ShowInternetError` already resets the UI through `VPNDisconnected`, so the disconnect happens twice. I drop the explicit call and keep `_connectionTimer.Stop()`. The speed test divides bytes by 1024², which gives mebibytes, yet labels the result "Mbps". Multiplying by 8 first gives megabits. For example, 2,097,152 bytes in 0.5 seconds becomes 16 / 0.5 = 32, where today it shows 4. The stream from `GetStreamAsync`, the `HttpClient` and the response in `HttpGetAsync` get `using` declarations, and so do the per-trial clients in the retry loops. A missing `vpn_protocol` should also return after the message box rather than send a request anyway.

Tests should pin down four things. `TryToConnect` called from a background thread should return the attempt's result without cross-thread exceptions or deadlock. An empty location list should yield no server rather than a NullReferenceException. A failed internet check should trigger the disconnect once. A known byte count and duration should produce the megabit figure above.